Box type names and exception/log message texts are written out as string literals all over the MP4 verification library. Duplicated literals drift, typos in a box type go unnoticed, and messages cannot be reviewed or changed in one place. Every box-type comparison and coded message should come from a single shared source.

In the MP4Info class, the loop over child boxes switches on box.BOX_Type against the literals "meta" and "uuid". It throws ArgumentOutOfRangeException with inline texts like "[MP4Info:0001]second meta" when a second meta or uuid box shows up. The same literals are repeated in MP4Analyzer's dispatch switch, and other box-type and message literals appear in FullBox_meta, FullBox_ipro and MP4Verifier. Each class keeps its own copy, so nothing guarantees that "meta" here is spelled the same as "meta" in the analyzer.

I'm routing all of these through one shared class of box-type constants and one of message constants, grouped per class. Then MP4Info reads ExStr.MP4Info.EX0001 and EX0002, and its cases use BoxTypeStr.meta and BoxTypeStr.uuid. The constants must be const strings, not static readonly, or they can't be used as C# case labels. Their values should keep the current text exactly, including the "[MP4Info:000N]" codes, so existing logs and any tests that match on messages still behave the same. A test should feed a file with a duplicate meta or uuid box and assert that the same exception type and message text still come back.